The story-page test in ActivityRoundJobTests only ever turns pages forward, from page 2 through 4. It never checks that turning back works or that the page number follows a backward turn. It also waits only 10 frames for the number to appear, though a turn takes half a second. The test should cover a back-and-forth read, pass with turns that take real time, and still confirm that the story counts as read.

Today a loop runs p from 2 to 4. Each pass waits up to 60 frames for mRightPageclickEnable, clicks BtnSrScrollRight, then waits up to 10 frames for pageNumber to read "p of 4". A page turn takes half a second and the number only shows once the turn is over, so 10 frames is probably too tight. I raise that wait to 30. The loop also can't express a step back, and the left button is only checked while disabled on page one.

I'm replacing the loop with a small local turn action that takes the button name and the expected page. It waits on mRightPageclickEnable or mLeftPageclickEnable depending on which button it was given. Then it clicks and waits for the page text. The sequence becomes right to 2, right to 3, left back to 2, right to 3, right to 4. This pins down that the left button is enabled once past page one and that a backward turn updates the number. It also checks that reaching page 4 after a detour still leaves mRightPageclickEnable false and mbStoryReadCompleted true.